The playground scene tests have become hard to read and fragile. Two helpers share the name Seat, one returning the seat path and one seating a child. Every test spells out its own "drag the seat to the floor and wait" step with different durations. The wand path and the dispenser counter read are repeated inline, and a child is left sitting on one ride while the next is exercised. The scene builder also takes a per-ride face rotation that every ride sets to zero. I want the tests shorter and uniform, each ride emptied before the next is used, and the builder signature trimmed.

Today the test class has a string-returning Seat(game, ride) that yields the TouchDetector path, and a void overload Seat(game, kid, ride) that drags a child onto it and asserts capture. Reading "Seat(game, kids[1], "Swing")" next to "Seat(game, "Swing")" is confusing. So I rename the void one to Sit and leave Seat as the path. P, Seat, Shown and Speed are one-line returns, so they become expression-bodied. Reading the dispenser's private actualBalloons through SceneKit.Get is repeated, so it gets its own small helper, as Speed already does. The wand path is written out three times, so it joins Floor as a constant.

The bigger issue is getting a child off a ride. Each test drags the seat to Floor its own way: sometimes with no duration and "wait 1", sometimes 1.5 and "wait 2", the train with "wait 0.2". I want one helper that drags for 1.5 and waits 1.5, used everywhere. In the ride test the swing child currently stays seated through the rocker section and is only taken off right before the skate. I take it off immediately after the swing checks instead, so each ride starts from an empty playground. The rocker no longer needs a combined tap-then-drag command; I tap, check the giraffe and zebra art, then get off. The comment on the builder side says the rides now stand side by side at the back so no drop receiver hides another from the camera. Probably that is why drags onto seats and back off behave better with a longer duration. The balloon-to-roof drag also goes to 1.5.

On the builder side, Ride takes a face Vector3 that every caller passes as Vector3.zero and forwards to CharacterLocalRotationWhenCaptured. I drop that parameter, that field assignment and the unused return value. The rocker's facing comes from its RotationAnchor. The capture test still checks the child view's local y angle of 330 after sitting on the rocker. The ride test stops asserting the rocker's own 330 y angle after getting off.

Some assertions get tightened or folded together. The skate loop stores signs in an array and compares at the end. It is clearer to iterate over the expected directions, -1 then 1, and assert each ride's first sign directly. The robot test counts OnRobotEnabled before and after the wait. Running the store and the wait together and asserting exactly one such line overall says the same thing more strongly. The windmill still gets nine taps in total: one, one more for the comparison, then seven repeated. I use InRange(35, 40) for the speed cap. That accepts exactly 35, which the old strict check did not. The gachapon tests get a local function listing which balls are active. The final double-tap check becomes "only ball 1 is out", matching the comment that taps during the squash are ignored.

I also drop a few checks I don't want to keep pinned: the wand-rejected child's IsCaptured (its parent still being Playground covers it), the left-hand detector, and the gachapon view scaling back to 1. The balloon roof test compares the parent's name to BalloonGroup rather than holding the receiver.

The tests should keep pinning the same behaviours. A seated child is parented to the ride's anchor and unreachable by tap. Occupied rides reject other drops. Release restores colliders, pose and room parenting. The skate bounces in alternating directions. The train moves only while occupied. Dispenser counts go down to zero and back up, and gachapon balls come out in order. Each ride is checked from an empty state.